The test spawner's on-screen label for the current enemy indexes past the spawned enemy. It shows the wrong definition name, and after the last spawn it throws an out-of-range error. The label should name the enemy actually spawned, matching its "n/total" counter.

The GUI method draws a label while `_isRunning` is true and `_currentEnemyObject` is non-null. The label shows `_currentEnemy` over the length of `_enemies._enemies`, followed by the name from `_enemies._enemies[_currentEnemy]`. The comment says `_currentEnemy` has already been advanced past the spawned enemy. So the name lookup reads the next definition, not the current one. After the final spawn the index equals the array length and the lookup throws. The counter text is already right as a 1-based number, and only the name lookup is off.

I'll subtract one when indexing the name and keep the displayed counter unchanged. I'll also reword the comment to say `_currentEnemy` is the spawned enemy's 1-based number. The alternatives are worse: adding a bounds check would hide the last name, and moving the increment would touch the spawn logic. I should still check that `_currentEnemyObject` is never non-null while `_currentEnemy` is zero, because that would now index -1. A test should pin down that, after each spawn, the label shows the spawned enemy's name, including after the last one.